The Conjunction schema symbol factory, like several other HVAC component symbol factories, no longer compiles against the current namespace layout. Its port-orientation type is referenced by a qualified name that does not resolve, and the bare `Helper` name is ambiguous. The factory should build again and still place the input and output air ports as before.

Right now the factory sets the schema-symbol port data for the air input and output by constructing `LorsaRa.Products.HVAC.Components.PortOrientation<Vector2>`. The input sits at `AlvoNor.Products.Helper.SymbolLeftPortPosition`, the output at `SymbolRightPortPosition`, and both point along `Vector2.E1`. The generic type apparently lives in `LorsaRa.Products`, so the fully qualified name under HVAC.Components is wrong. The bare `Helper` used for `AppearanceSchemaSymbolPortDataProperty` probably resolves ambiguously, because more than one `Helper` is in scope, including the enclosing namespace and `AlvoNor.Products`. I will fix the type path to `LorsaRa.Products.PortOrientation<Vector2>` and add a using alias that pins `Helper` to `LorsaRa.Products.Helper`. I prefer that to rewriting every call site. Positions already use the explicit `AlvoNor.Products.Helper` prefix, so they keep working.

The same fix applies to AntivibrationCoupling. Silencer and the sensors qualify their `SymbolSize` and port positions instead. A check should confirm that the ports still end up at the left and right symbol positions with E1 orientation.